Copying a ProcessDocResult from another instance loses two fields. The copy drops the error type and the lock-exception flag, so code working with a copied result can misreport failures, for example treating a lock conflict as an ordinary exception. The copy should carry every field.

The copy routine in ProcessDocResult assigns its fields one by one from src. That covers the upload flags, the general, primary and alternative error messages and texts, IsException and the exception location, message and stack trace. It never assigns TypeOfError or IsLockException. A copy therefore keeps whatever defaults those members had. Any consumer that branches on the error category or on a lock failure sees wrong values after a copy. The likely cause is that these two members were added to the class later and the hand-written copy was not updated.

The fix is to assign both fields next to their related members: TypeOfError after GeneralErrorMessage, and IsLockException after IsException. That keeps the copy readable against the field list. TypeOfError is an enum and IsLockException a bool, so direct assignment is enough; no deep copy is needed, unlike Ixs_Ulo. The existing copy test should set TypeOfError to TypErrUloEnum.UpldAlt and IsLockException to true, then assert both come through on the result. I should also check whether any other member of ProcessDocResult is still left out of the copy.